After field bus entries are edited, handing the edited set back to the monitor's value monitor seems to trigger its own change handling. That comes on top of the manual group notification, so the group may be notified twice or the handler re-entered. The group should take the edited entries and be notified exactly once.

Right now the code copies RefreshCounter and RefreshInterval from originalFieldBusEntries onto currentFieldBusEntries. It then assigns the result through the ValueMonitor.Value setter and calls AnyGroup_DataChanged by hand. The comment says the group must take the entries without rebuilding the table they come from, because a rebuilt table would come back into this path and differ again. A plain setter probably runs the full update path, including the change notification. If so, one edit fires the automatic notification plus the manual one, and it may start the loop the comment warns about.

I'll call updateValue(currentFieldBusEntries, false). The false argument should probably suppress that path, so the manual AnyGroup_DataChanged call stays the only notification. I still need to read updateValue to confirm what the flag controls, since the new comment only says it is passed through unchanged. I keep the explicit notification rather than relying on the setter, because the comment says both branches notify by hand. A test should check that one edit produces exactly one group data-changed event, that the stored value equals the edited entries, and that the copied refresh fields survive.